The charting code reaches the application context under more than one accessor name: GetUiContext() in most places, Current() in at least one spot. Theme colours, fonts, images and theme-change listeners should all be reached through a single accessor on AppHost.AppContext2. That keeps the chart classes consistent and lets the older entry points be retired without breaking any chart drawing.

In this class the four theme-derived properties dch, dcf, dcj and dcb each build a fresh SolidBrush or Pen from AppHost.AppContext2.GetUiContext().AppTheme.Colors. They read the time-scale background, axis, text and grid-time colours. Elsewhere in the charting code the same context is reached through GetUiContext() in static constructors and theme-change handlers, and a scrollbar's ThemeChanged uses Current(). This inconsistency is what needs fixing. I am standardising every call site on GetInstance() and not on either existing name, and that decision spans many files. Here the change is a pure rename of the accessor. The colour properties read, the fact that each getter returns a new brush or pen on every access, and the surrounding members all stay as they are.

The edge cases are all about equivalence. GetInstance() has to return the same object the other two returned, so that theme lookups and AddThemeChangeListener registrations in the static constructors keep targeting the live context. I still need to confirm that in AppContext2 itself. After the sweep I will search for leftover GetUiContext() and Current() callers before removing or obsoleting them. A test should check that after a theme switch these properties produce brushes and pens whose colours match the current theme's Chart_TimeScale* and Chart_GridTimeColor values.